Shaking the bread tray during a harvest reacts to very small drags. A tiny nudge of the tray drops bread, and a short swing back already triggers the second step. Players can empty the tray almost by accident. The harvest should need a deliberate, larger back-and-forth: a noticeably longer first drag to drop the first bread, and a wider reverse swing for the next step. Small follow-up drags should still drop nothing. The harvest tests must keep checking the same sequence of drops and coin totals under this less sensitive shaking.

The harvest tests drive the tray with "drag MyDragDropItem" commands. ShakeAll drags 300, then -300, then 2000. The leftover-per-shake test uses the moves 300, -300, 1000, 100. The restart case relies on a fresh harvest treating a 50-unit first drag as enough to drop one bread, and a second 50 as too small to drop any. All of these distances are tuned to the current sensitivity. The harvest logic is being made less twitchy, so its distance thresholds probably go up, and these numbers would stop producing the drops the assertions expect.

I keep the sequences and assertions as they are and only scale the distances so each step clearly crosses the new thresholds. Every reverse swing goes from -300 to -400. In the leftover test, the third and fourth moves go from 1000 and 100 to 1400 and 400, because leftAfterEachShake still has to match step by step. The final 2000 drags stay as they are, since they are meant to drop everything anyway. The opening 300 stays too, so a 300 drag is evidently still expected to start a harvest.

The restart case needs the most care. Its comment says the next harvest counts its drag from zero, so the first drag drops one bread and a small second drag drops none. The first drag now has to be large enough to drop one bread, so I raise it to 250. The following 50 stays, and it must still leave three breads on the tray. That pins down both the new lower bound and the "small drag does nothing" behaviour. The test that expects exactly two newly dropped breads from the reverse swing also moves to -400.

The 全コンプ loop and the coin-range assertion (4 × 90 to 4 × 110) depend on the same swings, so they also get -400. I still need to check the harvest code for the exact threshold values, so these test distances land clearly beyond them rather than on the edge.